Theme checks in the cooking scripts compare nCurThemaNo against bare numbers such as 6 for the steak course. The steak pan-drop handler and its sibling handlers should name the theme they mean, so the checks are readable and stay correct if theme numbering changes.

In DropSteak2Event, three places gate on the current theme by comparing GameMgr.GetInstance().nCurThemaNo to the literal 6. OnParticleCollision returns early in gamemode 0 when the theme is not 6. The gamemode 0 branch returns when the theme is not 6. The gamemode 2 branch calls Fail_Renew when the theme is not 6. Nothing in the literal says that 6 means the steak course, and the same number shows up in step comparisons nearby, which makes the two easy to confuse. The related steak, gas and sandwich scripts are being converted in the same pass, so I want this file to use the shared enum too, comparing against (int)ThemaInfo.Cook_Steak.

The cast is needed because nCurThemaNo is an int. Changing that field's type would reach far beyond these scripts. This is only worth doing if Cook_Steak really has the value 6 in ThemaInfo, and I still need to check that, because otherwise behaviour silently changes. The step numbers stay as literals. A test should confirm that theme 6 still passes each gate in both modes and that any other theme still returns or fails exactly as before.